When a user asks for views of one schema and then of another, the second request returns the first schema's views until the cache is cleared. Each request should return the views of the schema it names, so users never see another schema's views.

GetViews fetches the user's cache entry under _userCacheMutex. If that entry already holds views, it returns them without looking at schemaId. The doc comment says so directly: the cache is keyed only by userId, so whatever was loaded first comes back for every later schema until ClearViews runs. The cause is that the cache entry never records which schema its views belong to.

One option is a dictionary per user keyed by schemaId. That would keep every schema warm, but it changes how the cache entry is shaped and how ClearViews resets it. The smaller fix is to store the schema id next to views in the user cache entity. A hit then requires the stored id to equal schemaId, and a miss reloads and overwrites both fields together. Switching back and forth between schemas reloads each time, which is an acceptable cost. A reset probably sets views to null, so the stale id never matches anything. The null check on views still has to stay, because an int defaults to 0 and could equal a real schema id. The comment needs rewording to match. The test should insert one view each for two schemas, request both for the same user, and check that each call returns its own view.